An armed bomb can go off more than once in the same tick. When it touches the face and a killer, or several killers at once, each contact sets off the whole explosion again. A bomb should explode exactly once, so that killers, points and messages are handled a single time.

For each activated bomb, the timer handler calls checkBomb against mainFigurData and then against every killer in the live Killers list. If any of these rectangles intersects the bomb's, checkBomb runs the explosion, which walks a copy of Killers. The explosion probably disposes the bomb and takes it out of Bombs. The old comment treats that disposal as harmless. But the later checkBomb calls for the same bomb still test its rectangle, so they can match again and repeat everything the explosion does.

I could break out of the killer loop after a hit. That would not stop the face-then-killer case, and it spreads the rule over every caller. It is better for checkBomb itself to pass over a bomb that is no longer in Bombs, so every caller is covered. I also rewrite the loop comment to say this. A test should place an armed bomb so that it overlaps the face and a killer, or two killers, and check that it explodes only once.